The data view (ucData) no longer builds against the current TALBETOR settings types. Its initialisation still uses enum members that those types no longer offer under those names, such as NAME, ORDINAL_POSITION, ASCENDING and DataSourceModeEnum.Control. The "hide null values" setting is also wired to a handler name that seems out of date, and the grid's clipboard mode names are probably ambiguous now. Other views are already being moved to the new names. ucData needs the same treatment so the project compiles and the view keeps its behaviour: sort order, tree display, clipboard copying, null-row hiding and the navigation-tree reset.

Right now ucData's setup subscribes HideNullRowDataChanged to _dataSettings.SetHideRowDataNullValues. It assigns ClipboardCopyModeEnum.DataOnly to the table grid and ClipboardCopyModeEnum.DataAndRowHeaders to the row grid. It seeds DataSettings with TreeValueDisplayEnum.NAME, DataTreeColSortParamEnum.ORDINAL_POSITION and SortDirectionEnum.ASCENDING for both column and value sorting. It resets the navigation tree only when DataControlMode equals DataSourceModeEnum.Control. The TALBETOR enums now use names like ValueOnly, Position, Name, Ascending, Descending and Internal. Sibling code such as CompareStepsControl, ucDataExplorer and the other ucData partial is moving to those names, so these references are probably stale and break the build.

I'll map each old name to the current member with the closest meaning rather than change behaviour. ORDINAL_POSITION becomes Position and ASCENDING becomes Ascending, which keep their intent. For the tree display I'll use ValueOnly, matching the defaults the other ucData partial now sets. The mode check becomes Internal, the value the other partial and ucDataExplorer now use for this control. The comment above that check still says "Control mode", so I should update its wording to match. The null-values setting will route to ApplyRowVisibility, which probably already owns the logic for showing and hiding rows, so I won't keep a second handler.

For the clipboard I'll fully qualify C1.Win.C1FlexGrid.ClipboardCopyModeEnum. There is a SetClipboardCopyMode event on the settings side, so an enum of the same name probably exists in scope too. Qualifying the name removes the ambiguity without touching imports, which would affect the whole file. The split stays the same as the existing comment describes: the row grid copies row headers and the table grid copies data only.

I still need to check that ApplyRowVisibility has a signature compatible with the SetHideRowDataNullValues event. I also need to check that no other code still passes DataSourceModeEnum.Control, since that would now skip the tree reset. Tests should pin down several things. A fresh ucData should end up with Position column sorting, Ascending for both sort directions and ValueOnly display. Toggling the hide-null setting should hide or show empty rows. Copying from the row grid should include row headers, while the table grid copies data only. Creating the control in Internal mode should switch to the "Data" view and reset the navigation tree.